Today the standalone Platformer level is registered as its own top-level scene named "Platformer". It is built as a live object, and the tests drive it through that object's fields. In the game, though, WorldMapManager loads this level from the world map's home as the prefab at Gamepacks/Standalone/PlatformerLevel. The tests therefore never exercise the level the way the game actually reaches it.

The level should be available under that prefab path so the world map's home can load it. Its observable state (screen, score, lives, position) should still be reportable when it is instantiated there, including when it is placed away from the origin.

PlatformerLevel is currently an instance class. BuildPlatformer creates an inactive "Platformer" root, adds Game and PlatformerSystem, and stores the system and character in fields. It then activates the root and returns itself. Register hands Registry.Scene a factory that sets the static Current, plus a state function that reads Current. Screen, HudDigits and State all read those instance fields. That only works while exactly one level exists and it is the one the scene built. WorldMapManager wants something else: a prefab at Gamepacks/Standalone/PlatformerLevel that it instantiates from the home.

The fix is to make the class static and have Create return a prefab root instead of a live object. I will get that root from EngineHost.Prefab("PlatformerLevel"), which presumably keeps it inactive until it is instantiated; that needs a look. Register will then call Registry.Prefab with that path and Registry.Shows keyed on "PlatformerLevel". The Shows function receives the instantiated game object and finds its PlatformerSystem. I considered keeping the instance class and caching the last-built level in Current. That would tie state reporting to the template rather than the copy the manager instantiates, so the instance's fields would describe the wrong object. Passing the PlatformerSystem into Screen, HudDigits and State keeps each report tied to whichever copy is running. The character can be reached through system.character, which Create already assigns, so no separate field is needed.

The main edge case is position. Once instantiated from a world-map home, the level will probably not sit at the origin, so the raw world position of the character stops meaning "where in the level". State should report the character's position minus the system's transform position. That keeps x and y relative to the level and leaves the numbers unchanged when the level is at the origin. The local system and character variables replace the old fields. The final SetActive(true) goes away, since activation now belongs to whoever instantiates the prefab.

Other code has to move with this. PlatformerTests must stop calling new PlatformerLevel().BuildPlatformer(). Instead it should instantiate Resources.Load of the prefab path, the way WorldMapManager would, take the PlatformerSystem, and call the static helpers with it. The character assertions go through system.character. Any remaining reference to the "Platformer" scene registration or to PlatformerLevel.Current elsewhere still needs checking. The new WorldMap scene is what now reaches this level from its home.

The tests should pin down the same behaviour as before, but on the loaded prefab. It should start on the title screen and reach ready after a button press. The scripted run should end at level complete with score 0000100, 3 lives, and the character disabled. Running into the pit should leave 2 lives in play with x back at 0, and then reach game over with 0 lives. That confirms the prefab path resolves and the instantiated copy behaves like the old scene.